In the generated standard PDF document, each article's dimensions appear as a bare "0.2 x 0.3 x 0.1" with no heading or unit. Readers can't tell what the numbers mean or which unit they use. The values should carry a translatable label such as "Dimensions (m)", and the tests should check for it.

Today the document builder assigns template texts such as NoticeDesign from the Translation object and Date from the current date before the article list is filled in. Nothing supplies a caption for the dimensions, so the extracted text only contains the raw "0.2 x 0.3 x 0.1". The natural fix follows the existing pattern. Translation gets a Dimension string, and the builder assigns it to a "Dimension" field in the template, next to the other AssignText calls. Hard-coding an English caption would break localisation. The template probably needs a matching "Dimension" placeholder near the dimension values, and I still need to check that.

Every place that builds a Translation has to set the new text, including the example project, or the label will come out empty. In the test I add Dimension = "Dimensions (m)" to the test translation. I then expect the extracted text to contain "Dimensions (m) 0.2 x 0.3 x 0.1" as one string. That pins down that the label is there and that it sits right before the values. If the layout separates them, the combined string won't match, so the test will catch a misplaced placeholder.